The boss's bullet-collision handler is cluttered with throwaway locals. For each armoured part (left1, left2, right1, right2, top) and for the exposed heart, it fetches the bullet's clip rectangle into a fresh, numbered variable (clipRect, clipRect2 … clipRect6) and uses it once in an intersection test. This is noise that makes the per-part checks harder to read and compare. A similar two-sided enemy has the same pattern. I want these checks tidied so each one reads as a single intersection test, with hit detection, damage and feedback behaving exactly as they do today.

Right now the collision routine checks each part's health separately: left1Health, left2Health, right1Health, right2Health and topHealth. For each part still above zero, it declares a new Rectangle from bullet.getClipRect() and tests it against that part's rectangle, for example getLeft1ClipRect(). A hit subtracts damage from that part and calls mainGame.gameLoop.indicateDamage. In the open-hull branch, the heart check does the same against getHeartClipRect() and then calls dealDamage(damage, bullet.player). Each local is read exactly once, and the names have numbered suffixes even though each sits in its own block.

The cleanest fix is to put bullet.getClipRect() straight into each Intersects call. I considered a single local fetched at the top of the method and reused everywhere. That would be more efficient, but it changes the shape of the code more, because the heart check sits in a different branch from the part checks. It would also assume getClipRect() has no side effects and returns the same value across the calls in between, such as indicateDamage and dealDamage. I haven't confirmed that. Inlining keeps the same call at the same point in every check, so behaviour can't change. Rectangle is probably a value type, so inlining also introduces no aliasing.

Edge cases: the health guards still control whether a call happens at all. A zero-health part never fetches the rectangle, exactly as before, so bullets still pass through destroyed parts. The order of checks and the early exit after a hit are untouched. The other two-sided enemy, with its healthRight and healthLeft checks against getClipRect() and getLeftClipRect(), should get the identical treatment so both files read alike.

There is no logic to pin down beyond equivalence. A test should fire bullets that overlap each part, the heart when the hull is open, and a part already at zero health. It should then confirm that the health reductions, the indicateDamage calls and the pass-through behaviour all match the current results.